Enemy steering and food search use bare layer-mask numbers like 131073, 4096 and 2048, as do several other scripts. Nobody can tell which layers these mean, and the numbers drift when layers change. Replace them with shared, named layer definitions without changing any behaviour.

Right now the obstacle-avoidance check in Enemy builds its mask from 131073, which is bits 0 and 17, and ORs in 4096 (bit 12) when the enemy is not poisoned. The food search overlaps against 2048 (bit 11). The same kind of literals show up elsewhere. BossFrankenstein reuses 131073. BossMinionBone and GridSpawner use 1. The build UI uses 1 << 15 for zooids. MuckCloud compares a layer index against 12. The problem is readability and consistency, not a logic bug. The same meaning is spelled as a decimal mask in one place and a raw index in another.

I'll put these in one shared GameLayers holder. It will have EnvironmentLayerMask, CloudLayerMask, FoodLayerMask, ZooidLayerMask and DefaultLayerMask, plus a CloudLayer index for MuckCloud's per-object comparison. Every constant must equal the literal it replaces, bit for bit. Environment has to stay 131073 and cloud has to stay 1 << 12, matching index 12. A simple test should assert those equalities so behaviour stays identical. GridSpawner's serialized default only affects new components, so masks already saved in scenes still need a look but keep their stored values.